The "iLastWorkingLine" values that StartDecoding, ReinitializeMediaPlayerElements, EstablishPOSTChannel and CloseAsync put in their error logs no longer point to the right source lines. Each checkpoint carries a hand-typed number (417, 753, 1003, 1691 and so on). These numbers have drifted far from where the code now sits, so a crash report sends whoever reads it to the wrong place. The checkpoints should report the real line they sit on and stay correct when the file is edited. That way the logs can be trusted when tracking down streaming failures.

Each of these methods starts with an iLastWorkingLine local. The code updates it at checkpoints by calling PCLUtility.GetCallerLineNumber with a literal integer, and the catch handlers log it with the "iLastWorkingLine: " prefix. The literals are plainly stale. StartDecoding's first checkpoint passes 417 but sits near line 277. CloseAsync passes 1691 while it sits around 1234. Every other call in these methods is off by well over a hundred lines too. Whatever GetCallerLineNumber does with its argument, the value stored in iLastWorkingLine is the hand-typed number, not where execution really was. Every edit above these methods makes this worse.

The cause is that the line numbers are maintained by hand. I can't fix this by renumbering the literals, because the next edit would break them again. No other file needs to change for this, so GetCallerLineNumber presumably already has an optional parameter marked with CallerLineNumber. If so, calling it with no argument makes the compiler fill in the line of the call site. I still need to confirm that signature in PCLUtility before relying on it. If the parameter turned out to be required, the no-argument calls would not compile. If it lacked the attribute, they would all return the default.

So my approach is to drop the explicit argument at every checkpoint in StartDecoding, ReinitializeMediaPlayerElements, EstablishPOSTChannel and CloseAsync. The iLastWorkingLine assignments and the structure of the try/catch blocks stay the same, and so do the logged message texts. I also see two calls in the HTTP branch of EstablishPOSTChannel, next to the Cache-Control and Content-Length header building and just before the DataWriter is created, that throw their result away. They don't assign iLastWorkingLine, so they have no effect on the diagnostics. With a compiler-supplied line number they still mean nothing. I'll remove them rather than convert them.

CallerLineNumber is resolved at compile time, so these methods being async, or async void in EstablishPOSTChannel's case, makes no difference. Each call records the line of its own text, not where the continuation runs. The nested try blocks in ReinitializeMediaPlayerElements are fine as well: the checkpoints inside the queue loop and around the IDRSliceDataVideo enqueue will record their own lines. One subtle point is that the value now names the line of the checkpoint call, not the statement after it. That matches how the checkpoints were meant to be read anyway.

Other classes in the project probably use GetCallerLineNumber with hard-coded numbers in the same way. Those can be handled the same way later. I'm keeping this work to this decoder class, since nothing else needs to change for it to build or behave.

To verify this, I want a small unit test on PCLUtility. It should call GetCallerLineNumber() with no argument and assert that the result equals the line the call is on. That pins down the attribute-based behaviour the change depends on. Beyond that, I'll check that the class still compiles and that a forced failure in StartDecoding, such as a malformed streaming URI reaching the FormatException handler, logs a line number that matches the source.